CommitChanges on the HR_EmployeeCourse repository base silently swallows every exception from committing. Real commit failures inside an explicit transaction vanish, so callers believe their data was saved when it wasn't. Such failures should reach the caller. The no-transaction case should still return quietly.

Right now CommitChanges wraps TransactionManager.Transaction.Commit() in a try with an empty catch of Exception. The comment says this supports automatic transaction management. When no explicit transaction exists, Transaction is probably null, so the call throws and the catch lets the method return normally. The same catch also hides genuine failures from a live transaction, such as a database error or a conflict on commit. Callers then carry on as if the work were persisted.

I'll keep the try/catch and check inside the catch whether TransactionManager.Transaction is non-null. If it is, I rethrow with a bare throw, which keeps the original stack trace. If it is null, I drop the exception as before. I prefer this to checking for null before calling Commit, because it leaves the existing flow and the comment's intent alone, and it only changes which exceptions get swallowed. One edge case: if Transaction becomes null during a failing Commit, that failure is still dropped. The comment above the try needs rewording to match the new behavior.

Tests should check two things. First, a failing Commit on a real transaction propagates its exception. Second, calling CommitChanges with no transaction returns without throwing.